Several geometry and math helpers have misleading names. ClampFormForePoint returns the included angle between two lines but reads like a clamp, CountDown computes a reciprocal, and BaryCenterOfThreePoint returns the circumcenter. Rename them to say what they do, so callers stop misreading rotation and corner code.

In the rotate-shape handling, both in the live drag path and in the RotateShape case, the angle between pivot→start and pivot→cursor comes from GeometryTool.ClampFormForePoint. That helper takes the two line slopes and handles the vertical-line cases itself. In the general case it defers to MathTool.Clamp, which computes an included angle from tan θ = (k2 − k1)/(1 + k1·k2). It never clamps anything. The word "Clamp" suggests a bounds check, which makes the infinity and NaN handling that follows at these call sites harder to follow.

I'm renaming it to IncludedAngleFromFourPoints and keeping the signature and behaviour exactly as they are. A compatibility shim would only keep the misleading name alive. That means every call site has to be updated: the two rotate branches here, and the corner-rounding tool, which also uses DeasilClampAngle. Any tests that exist should just keep passing. The points to hold steady are parallel lines returning 0, the single-vertical-line cases, and the perpendicular case that reaches the ±90 result through Atan.